The screen-ratio and spawning code in eventTouch is noisier than it needs to be. The aspect ratio is computed with redundant multiplications by 1f, and spawned feather objects are cast with "as GameObject" when Instantiate already returns the right type. The code should read cleanly while keeping the same behaviour, in step with the plume and LesCandy scripts.

Right now eventTouch computes ratio as (hauteur * 1f) / (largeur * 1f). That only multiplies by 1f to force float division of the two screen dimensions. A single cast on the numerator gives the same float division, because largeur is promoted too. It yields the same value, so the ratio >= 1.7 check that picks echelle 6.3 and largeurCollision 1 behaves as before. The only case that could differ is a zero width, and it gives the same float result either way. When plumeObject is instantiated, the "as GameObject" cast is probably redundant. The generic Instantiate overload returns the argument's type, so if plumeObject is declared as a GameObject the cast does nothing. I still need to check that field's type.

I'm making the same cleanup in plume (its ratio and the ParticuleObject spawn) and in LesCandy (tailleEcran and the candyType1 to candyType5 spawns), so the scripts stay consistent. A useful check is that the echelle and largeurCollision picked for a tall screen such as 1080x1920, which gives about 1.78, are unchanged. The spawned plume should still get its BoxCollider2D resized as before.